A POD box on a device that predates CHAP (TCP interface 1.0) and has no SSL cannot log in, because no box login is sent. It should log in like the other box logins do: as the Public user, with the box password DES-encrypted under the model's machine type.

In the TCP login code, the POD branch handles its other cases and then stops, with no else. A non-CHAP, non-SSL POD box therefore gets no request. The fix belongs there. It should mirror the existing encrypted-password login: DES-encode the password with _sMachineType, build the "Public" header whose size counts the name, the encrypted password and one more byte, and send it as COMMAND_SETBOXNUM_POD. If encoding fails, it should log the error and set the status, as the neighbouring path does.

To test this, the fixture needs a POD-class model. Today it registers only the FTP model (key 2) next to spec 1. I'll add a spec with MachineType "POD", using the same check-then-save pattern so MFPSpec.xml isn't duplicated. Key 3 is probably free, but that needs a check. The test should set MFPSpecKey to that model and assert the header "\x1b*h16:1p15BPublic". It should also check that the next 8 bytes decrypt, with the key "POD" padded with zeros, to "1234" followed by zeros.